The UI tests that check outgoing client packets are flaky. They wait for some visible effect, such as a label changing, a window appearing or a server reply being applied, and then read the recorded packets for a protocol and expect exactly one. The client's send is not always recorded by then, so the check sometimes finds nothing and fails. We want these checks in the bag, mall, quick-buy, gift-request, expiry and guide tests to pass reliably, and still fail clearly within a bounded time when the packet is never sent.

Today each test does something like `run.Do("click …")`, then `run.WaitUntil` on some model or UI state, then `run.Sent(PROTOCOL.X).Single()`. `Sent` is a snapshot of what the harness has recorded so far. The state being waited on is driven by the scripted server's reply, and that reply can arrive and be applied before the harness has stored the outgoing packet. When the record lags, `Single()` throws on an empty sequence. Several tests already call `run.WaitForPackage` first and then read `Sent`, and they are probably exposed to the same gap between the wait returning and the record being readable. I treat them the same way instead of relying on that pairing.

I'll give the harness a `WaitSent(protocol, count)` that polls the recorded packets until at least `count` exist for that protocol, or fails with a message naming the protocol after a timeout. Then I switch each `Sent(...).Single()` to `WaitSent(..., 1).Single()`. Padding the tests with `wait` steps would slow every run and still be timing-dependent. Wrapping each assertion in `WaitUntil` lambdas would spread the same polling logic across every file. Keeping `.Single()` after the wait preserves the existing check that exactly one packet went out.

One edge case matters. Because the wait returns once the count is reached, a duplicate packet sent slightly later would not be caught. The expiry test's `Assert.Single` after a `wait 0.5` keeps that settle time, which helps there. The call sites span BagTests, QuickBuyTests, MallTests, GiftRequestTests, ExpiryTests, GuideTests and probably others that read `Sent` the same way. Those still need a sweep. The existing byte-level expectations stay exactly as they are. The new helper should be covered for returning as soon as the packet arrives and for failing with a clear message when it never does.